The validation routine that gathers error messages names its string builder `oSBder`, which is an unclear abbreviation. It should get a clear, descriptive name that follows our prefix convention, so the code reads easily. Validation behaviour and the resulting error message must not change.

This method runs every validator in `m_htValidators` except uniqueness. Each time one fails it sets `m_bIsValid` to false and appends a newline followed by that validator's `p_sErrorMessage` to a local `StringBuilder`. At the end it always assigns the built string to `m_sErrorMessage`. The local is called `oSBder`, which is hard to read. The `o` prefix for an object is fine, but the rest should spell the type out, so I'm renaming it to `oStringBuilder`. The same clean-up of names is going on elsewhere in the controls, for example a grid property whose `p_b` prefix wrongly suggested a bool when it returns an int.

The variable is local, so only its declaration and its three uses in this method change: the two appends and the final `ToString`. Nothing outside the method can refer to it. The initial capacity of 256, the order of the appends and the result ("\nA\nB" for two failures, empty when all pass) stay exactly the same. I'm not re-indenting the oddly indented `oValidator` declaration, so the rename stays minimal. Any existing test on the composed message should pass unchanged.